In the device view's Parameters grid, a register parameter's bits cannot be edited properly. The register editor asks for the parameter's value with the GetDisplayedValue service. That service returns the display form, not the bit-and-field form the editor reads. Editing bits in the grid should reach both the parameter and the drive.

The service enum groups names into aliases. GetDisplayedValue is currently an alias of GetDisplayModeValueOfAttribute, so callers that use that name get the display-mode value. The grid's register editor probably asks for GetDisplayedValue when it opens, and it needs the edit-mode value. For registers that value becomes a '|'-separated list of BIT and REG entries, produced through GetEditModeValue and the attribute's AsEditedValue. I move GetDisplayedValue to the GetEditModeValueOfAttribute group. The other display aliases stay as they are: DisplayedValue, GETDISPLAYVALUE and GetParameterDisplayedValue.

Other attributes are not affected in their edit form. For them GetEditModeValue still uses AsDisplayedValue, and a register with no bits or fields falls back to its displayed value. I should still check every caller of GetDisplayedValue outside the grid, since each one now gets the edit form.

The new drive-grid test runs online against the simulated drive. It should confirm that bits edited in the Parameters tab reach the DriveOptions parameter and the drive.